On PCs whose regional settings use a comma as the decimal separator, analog output commands go out with values like "+05,500" instead of "+05.500". The I/O modules expect a period, so on those systems setting an analog output fails or gives the wrong value, while the same code works on English-locale machines. The PWM duty-cycle commands have the same problem. Command strings sent to modules should use a fixed numeric format whatever the operator's Windows locale, so the software behaves the same on every installation. The application's own display formatting should not change.

The code that builds the analog output command turns the float value into text with plain string.Format calls, using masks such as "+{0:00.000}", "-{0:00.000}" with Math.Abs, "{0:00.000}" and "+{0:000.00}". It then joins that text into "#AA..." or "$AA7..." commands, along with the net address, usually the channel index and sometimes the slot. A second set of builders fills strSetCmd in the same way: channel index in hex, then the value, except for the 7021, the 7021A and the fmt 1 fallback, which give the value alone. These cover the 7021, 7021A, LC221/tDA1P1R1, the "22"/87026 family and the others. Every one of these calls formats with the thread's current culture.

That is the cause. The "0" and "." placeholders in a custom numeric mask are not literal. The "." is replaced by the culture's decimal separator, so under a comma locale 5.5 becomes "+05,500". Where the format supplies the minus sign itself, as in "{0:00.000}" with a negative value, the culture's negative sign is used too. The module firmware parses a fixed ASCII layout, so any variation breaks the command. The hex fields ({0:X2}, {0:X1}, {0:X4}, and the hValue and lValue outputs) do not depend on the culture, and I am leaving them alone.

I have three options. I could set the process or thread culture to invariant at startup, but that would also change how numbers and dates appear in the UI, which users in those locales want in their own format. I could post-process the string by swapping ',' for '.', but that is fragile and does nothing for the sign. The cleanest fix is to pass a provider explicitly on each call that writes a decimal into a module command. The project already has Var.provider for this, and it is probably an invariant or period-based NumberFormatInfo. That is worth confirming before I rely on it. Using it keeps the change local and makes each call's intent clear.

This means changing every decimal-formatting string.Format in both groups of builders. That covers the signed "+"/"-" branches, the negative branches that use the format's own minus, the fmt 0 "00.000" and fmt 1 "000.00" layouts, the 7028C branch, and the slot-based "#AAS{slot}C{ch}" form. The outer p.cmd formats that only combine hex fields and the already-formatted strTmp can stay as they are. Outside this file, the PWM duty command formats duty with "D{2:00.0}" and "D{3:00.0}" for both the slotless and slotted forms, so it needs the same provider. I should also search the project for other string.Format or ToString calls that put floats into module commands, because any I miss will fail the same way.

The mask layouts themselves do not change, including padding and sign placement. The only effect is that the separator and the sign no longer depend on the locale. Values that overflow the integer digits will widen exactly as they do today. Zero and negative zero still fall into the fValue >= 0 branches, as they do now.

A test should set CurrentCulture to a comma-decimal culture and then check the strings that are produced. For fmt 0, 5.5 should give "+05.500" and -2.5 should give "-02.500" in the signed-abs branches. In the "22"/87026 branch, -5.5 should give "-05.500". For fmt 1, 50 should give "+050.00". A PWM duty of 25.5 should give "D25.5". Each check should be repeated under an English culture to show the output is identical, and the hex-formatted fmt 2 outputs should be confirmed as unchanged.